The designer file for the thermo trigger grid still has comments in Chinese and a region label that ends with a full-width "。". These mixed-language, inconsistently punctuated comments are hard for the rest of the team to read. They should read as plain, uniform English, matching the companion class file.

The designer half of the class has two problems. The region around InitializeComponent is labelled in Chinese, and its summary comment about designer support is also in Chinese. The region heading above the private event fields such as onCurrentCellChanging is already English, but it ends with a full-width Chinese period. The companion ThermoTriggerGrid source is getting the same cleanup: the standard designer wording, the same "AutoForm, Do not modify the code in this method." heading with an ASCII period, and fixes to awkward comments.

I translate to the conventional Visual Studio designer text so it reads familiarly, and I use the exact heading string used elsewhere so searches for the AutoForm marker find every copy. Only comments and region labels change. The #region/#endregion pairing and all code stay untouched, so behaviour cannot change. The only check needed is that the project still compiles and the form still opens in the designer.